Three job test classes each keep their own private copy of the same helper. It finds the screen printed after the nth matching command in a phone run's output. Two of them also copy the same literal first-run command sequence: accept the policy, use without a printer, all presets. The PrinterJobTests copy is a weaker variant that can only find the first match. These copies can drift apart, and a change to the first-run flow would have to be made in several places. I want one shared version of each that every job test uses, with the tests' behaviour unchanged.

Right now HomeAndSettingsJobTests declares a private static FirstRun array: "wait 1500", "tap 6", "wait 3000", "tap 1", "tap 1", "wait 500", "tap 1", "tap 11", "wait 1500". It also has a private Screen(output, command, nth = 1). Screen walks IndexOf for "\n> " + command + "\n" nth times, asserts each hit, and then cuts the output at the next "\n> ". EditorJobTests has the identical Screen. Its BlankEditorWithAddMenu array starts with the same nine first-run commands, typed out by hand. PrinterJobTests has a Screen with no nth parameter that always takes the first occurrence. These are three copies of one idea, and one of them is already less capable than the others.

Phone is the class every job test already shares. It already holds step sequences as static arrays: there is one that ends in "tap \"Preset_StartLabeling\"", "tap \"FirstTimeCapsLock_GotIt\"". It already offers LastScreen, which these tests call next to Screen. So I'll move the nth-capable Screen into Phone as a public static method. Next to it goes a public static FirstRunAllPresets with the numbered first-run steps. The name says it goes through the screens by number and picks all presets, which keeps it apart from the existing name-based sequence. I considered a shared base class for the job tests, but Phone is already the common dependency and the tests already write Phone.LastScreen, so Phone.Screen reads naturally beside it.

Phone is not a test class, so it may not have the xUnit usings in scope. Inside Screen I'll write Xunit.Assert.True in full rather than depend on a using. The assertion message stays the whole output, so a failing lookup still dumps everything that ran.

PrinterJobTests only ever calls Screen with two arguments. The shared version's nth defaults to 1, and with nth = 1 the loop searches once starting from index 0. That is the same search the old single-shot version did, so its callers behave the same. In HomeAndSettingsJobTests, every Screen call becomes Phone.Screen, and each spread of FirstRun becomes Phone.FirstRunAllPresets. The first test types its own run because it begins with "show" and "tap 1" for the permissions page, and it uses "tap 5" rather than "tap 1" on the presets page. I'll leave that run alone, since it is deliberately different.

EditorJobTests is the subtle case. BlankEditorWithAddMenu becomes FirstRunAllPresets spread first, followed by "tap 5", "wait 2000", "tap 18", "wait 500". Another test slices it with BlankEditorWithAddMenu[9..] to skip the first run and keep only the Blank-app steps. That slice is only correct if the shared first-run array still has exactly nine entries. It does, so the index still lands on "tap 5". If the first-run sequence ever grows, that slice breaks silently. That is worth keeping in mind, though fixing it is outside this change. The collection-expression form matches how the other Phone arrays are written.

No new test is needed. This is a pure refactor, and the existing job tests pin the behaviour. Screen lookups with an nth above 1 appear in HomeAndSettingsJobTests ("tap 1" at 2, "show" at 9, "wait 300" at 2) and in EditorJobTests ("wait 1500" at 3 and 4). The editor slice test exercises the nine-step boundary. All of these should pass unchanged once they call the shared members.